The debug console's "\list" and "\list_stop" commands are meant to log the live market-depth subscriptions, but they depend on the depth store, and when that store is missing they silently do nothing. They should log every subscription key with its number of watching windows, under each requested name, once a second for the requested number of rounds, and "\list_stop" should end that logging.

Right now the command handler validates every name in _listDebug, then calls SetMarketDepthSubscriptionLog with those names and nInteration on NorenStores.dataStore.depthStore through a null-conditional. "\list_stop" calls StopMarketDepthSubscriptionLog the same way. If depthStore is null, neither command does anything. The real subscription data lives in DepthScripWatcher._Depthwatchers, the static map from key to the list of watching windows. So I will make DepthScripWatcher a partial class and give it the set and stop methods, and the handler will call them directly. That removes the dependence on a store that may be absent. The comment above "\list_stop" about a missing depth store then no longer applies and needs rewording.

The set method first stops any running log, so a new "\list" replaces the old one. It also just stops if the names are null or empty or the count is not positive. A 1000 ms timer logs one line per name on each tick, counts the rounds down, and disposes itself when none are left. The timer fires off the UI thread and the map has no lock, so I take a ToList snapshot before formatting. Tests should check that "\list" with N rounds logs exactly N rounds and then stops, that "\list_stop" ends the logging early, and that a second "\list" replaces the first.